The key-handling code keeps placeholder local names, such as an extra alias `text` for the key and a read result called `str`, which makes it harder to follow. I want clearer names and no redundant copies, with behaviour left exactly as it is.

Today the key check first rules out empty, wrongly sized or wrongly prefixed input. It then copies `key` into a local `text` and loops over that copy one character at a time. The alias adds nothing, because it is the same reference and it is only read. The file reader stores the first line in `str` before trimming it, and that name tells the reader nothing. I will index `key` directly and rename `str` to `line`. I am keeping the existing indexed loop instead of switching to foreach or a LINQ predicate, so the change stays a pure rename and the early-return structure is unchanged. The null and empty case is handled before the loop, so indexing `key` directly needs no extra guard.

Similar cleanups are happening alongside this elsewhere: cache locals get names like `normalized` and `lifetime`, and some redundant parentheses go. Since nothing observable changes, existing tests for key acceptance and for reading the first line of the key file should pass untouched. A failed or empty read should still return null.